At comparison level 2 and above, the cross-reference similarity algorithms turn punctuation into spaces. This leaves leading or trailing blanks and doubled spaces, as in "word. Next". Strings that differ only in spacing around punctuation then score as less similar. Every algorithm should clean these up the same way.

When aComparisonLevel is 2 or higher, the code today replaces period, comma, semicolon, colon, question mark and exclamation mark with a space and drops apostrophes. It does this for both aSourceString and aDestinationString. It does nothing more, so "Hello, world." becomes "Hello  world " with a double space inside and a trailing space. Those leftover spaces count as real characters in the similarity measure, so otherwise equal text gets a worse score. I plan to add a Trim and then a single Replace of double spaces with one space, right after the punctuation step. That keeps the cleanup on the same line and in the same order as the existing chain. The same line appears in several sibling algorithm files, and each one needs the identical edit so they keep behaving alike.

Replace is one pass and does not overlap, so a run of three spaces becomes two, not one. I have to keep that limit in mind. A string made only of punctuation can also become empty after Trim. At least one sibling already deals with an empty result further down, but I still need to check that each of the others copes with it. Tests should cover "a, b" against "a b", trailing punctuation such as "end." against "end", input that is only punctuation, and a case with a longer run of spaces so the single-pass result is recorded.